The chart style tables set the line and fill reference colours of several style entries through a SchemeColor factory called m_n, always with -1. Nothing about that name says what kind of colour it builds, so anyone reading or changing these style definitions has to look up the factory to understand entries such as 5 to 9 and 25. I want these colour-reference calls to read as plainly as the neighbouring SchemeColor.CreateThemeColor calls, across every chart style file that uses them, while the resulting styles stay exactly as they are today.

In this style method, entries 5 to 8 get both their line reference colour and their fill reference colour from SchemeColor.m_n(-1). Entries 9 and 25 get only the line reference colour that way. The surrounding comments already spell out this split: a fourth SetStyleEntry argument of 1 goes with the fill reset, and 0 goes without it. Everything else in these entries is built with readable helpers: SetStyleEntry, SchemeColor.CreateThemeColor(SchemeThemeColors.Dark1), and ApplyLineProperties with its widths, caps and joins. m_n is the one call whose purpose can't be read off its name.

The problem is naming, not behaviour. The factory evidently builds a colour for the style reference slots from an index, and -1 is probably the "automatic" or unspecified style colour. The name m_n says none of that. I plan to give it a descriptive name, CreateStyleColor, that sits next to CreateThemeColor and makes clear it produces a style-based SchemeColor. Each call site keeps the same -1 argument and the same _lnRef._color or _fillRef._color target.

I considered two smaller options. One is to keep m_n and add a named constant for -1. The other is to add a readable wrapper that forwards to m_n. Neither is good enough. A constant still leaves the call itself unreadable. A wrapper leaves two entry points for one thing, and callers would drift between them. A straight rename of the factory, with every caller updated, is the cleanest result. The same reasoning covers a sibling factory, m_c. One style file uses it to build a Dark1 theme colour with an array of colour transforms for a gradient stop. Renaming it to an overload of CreateThemeColor puts that call next to the plain CreateThemeColor calls it resembles.

Several other chart style files call m_n(-1) in the same way, for both fill and line references, in their own slot layouts. All of them have to switch in the same pass, or the build breaks. The further files that aren't in front of me still need a look for remaining uses of either old name. Some comments in those files also say "through m_n with -1" or mention m_n(-1). They will read oddly after the rename, and they probably deserve a wording update so they name the new factory.

The edge cases are about keeping things identical. The -1 must be passed exactly as before, not swapped for 0 or a default. The entries that set only the line reference must not start setting the fill reference, and the reverse holds too. This file's 9 and 25 and the other files' single-reference slots are the ones to check. The renamed factory's body must not change. Otherwise the colour it builds for -1, and whatever SetStyleEntry put into the other reference, would change how charts render.

A test should build the style arrays and check, for entries 5 to 9 and 25 here and the matching slots in the other style files, that _lnRef._color and _fillRef._color equal what the factory returns for -1. Where the old code left a reference alone, the test should check that it still holds the value SetStyleEntry gave it. A second check should compare the gradient stop colour built by the new CreateThemeColor overload, including its transforms, against what m_c produced. That confirms the overload resolves to the transform-taking version and not the plain one.